In Belnetor MainApp, RunCore signs in through a web connector that the app never registers, although the other programs do register it. Without it, sign-in from the main app cannot resolve the connector. MainApp should register it the same way the other programs do, so sign-in works.

The MainApp bootstrapper registers its own services in the container: the binder window configuration, the discontinued-entity previewer and the help URI provider. It does not register the web connector that RunCore uses to sign in. The other programs probably register it through a shared helper in ZallaRen.WindowsClient.OAuth, so here the connector is missing. A resolution during sign-in probably fails, or falls back to something the app never meant to use.

I would rather call that shared OAuthConnectorConfiguration.RegisterFacadeWebConnector(Container) helper than hand-register a concrete connector type here. That keeps MainApp in step with the other programs if the helper's wiring changes. I place the call at the end of the registration method, after the app's own registrations. I still need to check whether it overrides anything registered earlier. The method needs the OAuth using directive. A test should confirm that the container resolves the connector after bootstrapping and that RunCore's sign-in path gets it.